Saving a carrier in the Transportistas window should leave a SubCuentas row under the carrier's own accounting account (624 followed by the carrier code), titled with its current name. Today the row can land under a different code, so the carrier's account is missing or wrong after saving and editing.

The sub builds an INSERT into SubCuentas. It takes strCodigo from its Codigo parameter, strTitulo from Titulo run through objFunciones.CaracterNoValido, sets bolNoEditar to 1, and takes strEpigrafe from the first two characters of Codigo. What the form shows and saves as the carrier's account, though, is txtCtaContable.Text. When Codigo does not match that text, probably on some save paths such as an edit, the subaccount gets a code that no lookup by the carrier's account will find.

I'll take strCodigo straight from txtCtaContable.Text and keep the same quote doubling. I'll leave the epigraph expression alone as it is today. Whether Codigo still gives the right two characters there, and what callers pass in, still needs a look. The test should create two carriers, 10080 and 10081, edit each one's name, and check that SubCuentas has 62410080 and 62410081 with the changed titles and that no messages were raised.